The change-name method for contracts keeps its fallback result in a local called `str`, which says nothing about what it holds. The method should read clearly, with the variable named for what it is, the name built from the category flag. Its behaviour must not change.

When there is no main-contract name, this method falls back on con_MFlag and walks a chain of nested else-ifs. Flag 1 gives "业主合同变更", 5 gives "租赁合同变更", 2 gives "承包合同变更", 4 gives "采购合同变更", 3 gives "分包合同变更" and 6 gives "其它合同变更". Any other value, or a null flag, leaves the result as the empty string. The local holding this is called `str`, which hides its meaning. I am renaming it to `name` in the declaration, in every branch and in the return. The same kind of generic-name cleanup is happening in the sibling contract classes: `missingFields`, `supplierExists`, `paidSum`, `dueSum`.

I am leaving the nested chain alone and not turning it into a switch or a lookup table. This is a pure rename, and a restructure could quietly change the order of the checks or the fallback. A test should pin down each flag from 1 to 6, plus null and an out-of-range value returning "". It should also check that a non-empty con_MName still returns that name plus "变更".